The anonymous object that holds the GraphQL request payload for the "getallprodfamilies" operation is named `obj`, which says nothing about what it contains. Rename it so a reader can tell at a glance that it is the HTTP request body. Request behavior must stay exactly the same.

The method builds an anonymous object with `operationName = "getallprodfamilies"` and a GraphQL query string. It serializes that object with `JsonConvert.SerializeObject` into the `StringContent` of a POST `HttpRequestMessage`. The variable is called `obj`, so anyone reading the code between where it is built and where it is used has to scroll back to find out what it is. `requestBody` names its role directly. Only the local name changes. The anonymous type's property names, which become the JSON keys, stay as they are, and so does the serialized payload.

The variable is local, so the only places to update are the declaration and the single use inside the `StringContent` constructor. Nothing outside the method can refer to it. I'm not adding a named DTO class, because that would be a larger structural change than this readability fix calls for. No new test is needed. Any existing test that checks the serialized body or the outgoing request should still pass unchanged, which confirms the payload is identical.